The Skin_VS and Skin_DevExpress window skins are not usable. Their control-box images for close, maximize, restore and minimize, in normal, hover and pressed states, cannot be reached from the library's resource class. Creating a Skin_VS form also never runs its designer setup. The result is a window without its Visual Studio–style caption and working buttons.

Wanted: a plain `new Skin_VS()` gives a borderless window with a 35-pixel caption and no rounding. It should paint its title and draw the right button image for each state. Minimize, maximize/restore and close should all work.

The resource class in CCWin.Properties exposes images through a shared GetBitmap helper, keyed by name. Fader is one example: a static property whose getter returns GetBitmap("Fader"). There is no accessor yet for the twelve control-box images each of the two skins needs. That is three states of close, max, restore and mini. The skin forms' setup code has nothing to bind to. Separately, Skin_VS has a components field and a Dispose override but no constructor of its own, so InitializeComponent never runs. Whatever the designer sets there never takes effect: border style, caption height, round style and the button images.

The fix has two parts. First, give Skin_VS a public constructor that calls InitializeComponent. Second, add the missing accessors beside Fader, all going through GetBitmap so loading stays in one place. I am not embedding images or building them in code, because the helper already covers lookup by name.

There is an inconsistency I am choosing to follow rather than fix. The Skin_VS images are probably reached by method call where the form is set up, so their accessors are parameterless static methods: Icon_Clom(), Icon_Max_down() and the rest. The DevExpress set is probably read as properties, so those become getter properties like Fader. I could make everything properties and edit the call sites, but that touches designer code I would rather leave alone. Matching what the callers expect is the smaller change. The name Icon_Clom for the normal close image is odd and its origin is unclear. I keep it, because the resource entry and the callers have to agree on it. The same goes for the mixed casing, such as Icon_Max_Mouse next to Icon_Max_down. Each string passed to GetBitmap must match the stored resource name exactly. A typo would probably fail only at runtime, so these are worth checking against the resource list one by one.

Each accessor gets a short summary naming the skin, the button, the state and its size. Close is 45 x 20, max and restore are 25 x 20, and mini is 26 x 20. That makes the layout assumptions visible to anyone placing the buttons. I still need to check whether GetBitmap hands out a fresh Bitmap or a shared one. If it is fresh, every access allocates, and callers that keep the image around should read it once rather than on each paint. I also need to see how it reacts to a missing name.

Beyond this class, the skin forms and their designer code must be set up to call these members. The project file must embed the image resources under these exact names. Both still need a look.

A test should build a Skin_VS subclass that can drive the protected mouse handlers. It should assert that FormBorderStyle is None, CaptionHeight is 35, RoundStyle is None and ShowSystemMenu is true, and that Region is null once shown. From a DrawToBitmap capture it should check the caption background colour at a fixed point, a black pixel on the left edge, and dark text pixels in the title area. Those text pixels should disappear when EffectCaption is set to TitleType.None. At the close button's spot, the pixel should match the first pixel of CloseNormlBack, and after a press it should match CloseDownBack. Clicking max should change the bounds, which shows the control box is actually wired up.